Opening one of these goal or use-case link dialogs crashes with a null reference whenever the dialog model has no semantic element. The null check meant to handle this never takes effect. These dialogs should open without an element, and still lock the element when it lacks write access.

Right now `SetupDialog` assigns `dialogModel.SemanticElement.IsReadOnly` from an expression that begins with `SemanticElement != null`. In C#, the instance expression of the assignment target is evaluated before the right-hand side. So a null `SemanticElement` still throws when the property is written, after the null test runs. The existing comment even says the assignment still needs a non-null element, so the check only protects the value, not the write. The fix is an explicit `if (SemanticElement != null)` around the assignment, with the null test dropped from the expression. I prefer a plain `if` to a null-conditional assignment because it is clearer and probably matches the language version in use. I also rewrite the comment so it no longer describes the old evaluation order.

For a non-null element, the result is unchanged. With a null element, nothing is set. The same line appears in many goal and use-case command classes, and all of them need the same guard. In the variants that also OR in `IsRevisionViewModel`, the `||` term has to stay inside the guarded expression so a revision view still locks the element even with write access. A test should call `SetupDialog` with a null element and expect no exception. It should also check that `IsReadOnly` is true without write access, false with write access, and true in a revision view where that term applies.